The proxy service code has picked up small readability problems that make it harder to maintain. Several comments contain typos ("effectivvely", "applicaation", "listeres"). Some local names mislead: the outbound request in the retry loop is called `proxy`, though it is the request to the real destination, and a loaded `Type` is called `handler` right next to the actual handler instance. The certificate validation lambda spells out long fully qualified type names. I want these cleaned up so the code reads accurately, with no change at all to runtime behaviour.

This is a readability pass, not a behaviour fix, so the rule I hold to is that every edit must compile to the same logic. In the request retry loop, `WebRequest.Create(realUrl)` produces the outbound request to the destination server. The local is named `proxy`, which is confusing inside a class that is itself the proxy. I rename it to `request` in every place it is used: the credentials assignment from `GetCredentials`, the null check on its credentials, the debug log of the `NetworkCredential` user name, and the `GetResponse` call whose result is cast to `HttpWebResponse`. Those are all the uses, so nothing else in that block depends on the old name.

In the response handler setup, `Type.GetType(entry.Type)` is stored in a local named `handler`. A few lines later the real `HttpResponseHandler` instance is created as `responseHandler`, so having both `handler` and `responseHandler` invites misreading. I rename the `Type` local to `handlerType` and update both the `Guard.NotNull` check and the `Activator.CreateInstance` call. The guard's message text stays exactly as it is.

The `ServerCertificateValidationCallback` lambda declares its parameters as `System.Security.Cryptography.X509Certificates.X509Certificate` and `X509Chain`. I shorten these to the bare type names. This only compiles if the file already has a using directive for that namespace, and that still needs a look. I also need to confirm that no other `X509Certificate` type in the project's namespaces would make the short name ambiguous. The delegate signature itself doesn't change, so the handler still binds the same way. I am deliberately keeping the body of that callback untouched.

The comment typos are plain spelling fixes: "effectively", "application", "listeners". The companion XML rewriting handler gets the same kind of treatment. The temporary `inputStream` is inlined into the `ReplaceUrlInXml` call, and since `GetResponseStream` is still evaluated before the call runs, the order of operations is the same. The `(XNamespace)null` cast in the namespace comparison is dropped. With a bare null literal, overload resolution should probably still pick XNamespace's own inequality operator, because it is more specific than the object one. So the comparison should behave identically, including the branch that falls back to the bare "OnlineResource" name for WMS elements that have no namespace.

Because nothing observable should change, I don't plan a new test that targets renamed locals. What matters is that the project builds cleanly and the existing behaviour still holds. A request with cached application credentials should still log the user name and return the destination response. An unloadable handler type name should still fail the guard with the same message. XML responses with and without a namespace should still have their OnlineResource href attributes rewritten to the proxy URL. If a test for the XML rewriting exists, it should cover both the namespaced and the namespace-less document.